The minimap's watch-tower zone is sized by dividing by a hard-coded 512, an unexplained number standing in for the kingdom map width. If the map width changes, the zone silently drifts out of scale. The scale should follow the project's shared kingdom map width definition.

In MiniMapTab, the watch-tower zone's radius is the watch radius from Game.State.BoostsBag times the trapeze width at the user's local y position, divided by the literal 512f. That 512 is probably the kingdom map width in world units. The nearby comment's example, radius 40 at width 256 giving 20 units, fits it. Hard-coding it means the zone stops tracking the map if the width is ever changed. I'll divide by GDConsts.KingdomMapWidth instead, which needs a using for MelteLio.StrategyX.Common.GD. The same cleanup in Hero_BonusesTab swaps a literal 1000f for BoostBagEx.BoostpercentMultiplier.

I still need to check that KingdomMapWidth is 512 and that its type gives float division. If it is an int, the radius stays float because the left operand is float, so that is probably fine. A test should assert that the zone's sizeDelta for a known radius and user location matches the previous output, with width twice the height.